The column definition classes in the CustomGrid namespace raise change notifications through a private helper whose name is misspelled: it reads "Proerty" instead of "Property". The spelling is the same in both classes. Behaviour is fine, but the typo makes the code harder to search, looks careless to anyone reading it, and does not match the conventional name for a PropertyChanged raiser. The helper should be spelled correctly wherever it appears. Bindings must keep refreshing as they do today, and every string argument, meaning the property name each setter reports, must stay exactly as it is.

Every property setter in this column class stores its value and then calls the private method NotifyProertyChanged. That method checks whether PropertyChanged has any handlers and, if so, raises the event with a PropertyChangedEventArgs carrying the given name. This applies to DisplayIndex, Name, Header, DataMember, Width, ForeColor, BackColor, Visible, Type, ComboData, ReadOnly and Format. The nearby class with camel-case properties (order, columnName, columnHeader and so on) declares a helper with the same misspelling. The only problem is the identifier. The body is correct.

I'll rename the method to NotifyPropertyChanged and update every call site in this file. I'll do the same in the sibling class so that both spell it identically. Because the method is private in this file, and has no access modifier in the other class, which is probably private as well, the rename should stay local to each class. I still need to search the project for any other caller of the old name, such as a derived type, so the build doesn't break. I'm not switching to CallerMemberName or nameof. The string literals already match the property names, including the lower-case ones in the other class, and changing how they are produced would widen a simple spelling fix into a behaviour change. The event-raising body stays exactly as it is.

The key rule is that no string argument changes. Bindings match on those exact names, and the doc comment in the other class notes that the name must match the property for bindings to refresh. There isn't much to test here. A small test that subscribes to PropertyChanged, sets each property once, and checks that the reported PropertyName equals the property's own name would lock in that the rename left every notification intact.